With Windows (integrated) authentication, typing a database name that contains curly braces into the connection dialog breaks building the connection string. The string may fail to build, or the name may be mangled. Such a name should appear in the connection string exactly as typed.

In the integrated-security branch, the code builds `format` in two stages. If `isDBName` is set, it first appends `"; initial catalog=…"` by calling `String.Format` with `tbDBname.Text`. Then it runs a second `String.Format(format, tbHost.Text)`. The user's database name is therefore embedded in the template that the second call parses. A `{` or `}` in the name gets read as format syntax. That makes the call throw a FormatException or insert the host into the name. The old comment even notes that braces break the second call. The host is already passed only as an argument, so it is not affected.

The fix is to add a `{1}` placeholder to the template and pass `tbDBname.Text` as a second argument in a single `String.Format` call. User text then never becomes part of the format. Escaping braces by doubling them would also work, but it is easier to get wrong. When `isDBName` is false, the extra argument is simply ignored. The branch before this `else` probably builds a string for login and password and may need the same check. A test should use a database name like `a{0}b}` and confirm it appears unchanged.